The Options dialog's labels have generic names like ultraLabel1 through ultraLabel4, and nothing tells you which label goes with which field. The path-normalising code uses arrays called Arr and Arr1, which hide what each split represents. This makes the form and the path logic hard to read and easy to edit wrongly. Each label should be named after the field it captions, and the two split results should say whether they come from forward or back slashes. Layout, text, tab order and path handling must stay exactly as they are.

The form declares four UltraLabel fields named only by number. Their Text values show what each one is for: ultraLabel2 reads "IP Address / Machine Name", ultraLabel3 reads "Default Location on Target", ultraLabel1 reads "Time Out (Seconds)" and ultraLabel4 reads "Port Number". Only lblTargetName already follows a descriptive convention. Its editors, txtTargetName, txtIPAddress, txtPortNumber, txtTimeout and txtDefaultLocation, already do too. Anyone reading InitializeComponent has to check each label's Text to work out which row it belongs to. The numbering doesn't even follow screen order, since ultraLabel1 sits at y 184 and ultraLabel4 at y 104.

I'll rename them to pair with their editors: lblIPAddress, lblDefaultLocation, lblTimeout and lblPortNumber. Each name has to change in the field declaration, the constructor call, the designer section comment, every property assignment including the Name string, and the Controls.Add calls. The Name string matters because the designer uses it to round-trip the form. If the field and the Name disagree, the next designer save will produce confusing output. Location, Size, TabIndex and Text stay as they are. That includes lblPortNumber, which never sets a Size and should go on not setting one. The Controls.Add order also stays the same, so z-order and layout don't move.

These are private fields, so references should be limited to this class. I'll still search the whole project, including any .resx that might hold per-control entries keyed by the old names. A stale resource key would quietly stop applying. I should also check that no code looks controls up by their Name string. Probably nothing does, but it's worth confirming.

In the path-normalising method, strPath is split once on '/' and once on '\\'. The results are only used through their Length, to decide whether the path contains that separator at all. Arr and Arr1 say nothing about this. I'll call them slashParts and backslashParts. I'm keeping the split-and-count approach instead of switching to IndexOf. That switch would be a behavioural rewrite dressed up as a rename, and the goal here is readability with identical results. The existing comments already spell out the precedence: any '/' makes it a forward-slash path, so a mixed path like "C:\a/b" gets "/" appended. The forward-slash branch is checked first. "C:\Scripts" becomes "C:\Scripts\" and "/usr/x" becomes "/usr/x/". Those comments stay true, and the new names make them easier to match to the code.

For edge cases, I only need to confirm nothing semantic changes. An empty strPath still skips the block because of the Length > 0 guard. A path that already ends with the right separator is still left alone. A path with neither separator still falls through both checks. A mixed path still takes the forward-slash branch, because that check comes first and the new names don't touch the conditions.

A test should open the Options dialog and check that each label shows the same text at the same position and tab index as before. It should also check that the form still compiles and loads in the designer. For the path method, it should pin down the documented cases: "C:\Scripts" gets "\" appended, "/usr/x" gets "/" appended, "C:\a/b" gets "/" appended, an already-terminated path is unchanged and an empty string is unchanged. Together these show the rename changed no behaviour.